Integer literals get an explicit (byte) cast when they are assigned to byte fields like m_StudioState and m_State, or compared against byte ranks. The casts are redundant, clutter the code and make readers wonder whether a conversion matters. Remove them across the UI and match code without changing behavior.

In the studio control, the host start/cancel path sets msg.m_StudioState to (byte)1 or (byte)2. The guest ready path sets msg.m_State to (byte)1 or (byte)0. Each constant is written as a cast even though C# already converts an int constant to byte implicitly when the value fits. The same pattern shows up elsewhere: RecruitUI_Ctrl's platform types, InfocardUI_SendWish's Type values, CHeartBeatMatch's rank-equals-1 checks, the Messenger<uint> broadcast of 23, and TimeEggSetting_Ctrl's ActionType assignments. I'll drop the casts instead of swapping in named constants. The task is tidiness only, and inventing enums would widen the scope.

There are edge cases. Dropping a literal cast only compiles if the field is byte, or some other type the literal converts to implicitly. I assume m_StudioState and m_State are byte, but I still need to check the message classes. In TimeEggSetting_Ctrl the casts wrap ActionType, which is not a literal. Removing those only compiles if ActionType already has a type that converts implicitly to m_ActionType, so that declaration needs a look too. For the OnSharePhoto argument, a plain 0 still needs to resolve to the same overload. A clean build is the real test. The values sent, 1 and 2 for studio state and 1 and 0 for player state, must stay identical.